When PlaceCurvesOn2Rails hands the placed profiles to Sweep2, the scripted call does not pick the rails and profiles as separate inputs, so the sweep comes out wrong or never starts. Each rail and each profile should be picked individually, in selection order, so the sweep is built correctly.

Right now, when the user answers yes, the command builds a "-_Sweep2" macro. The first _SelID is followed by both rail ids, objs[0] and objs[1]. A second _SelID is followed by every profile id from lIdProflesSweeps, separated only by spaces. The ids after each _SelID are probably not taken as the separate picks Sweep2 expects: first rail, second rail, then the cross sections one at a time. So the rails and profiles get mixed up or dropped. The fix is to put _SelID in front of every id, rails first and then profiles, and to update the comment to match. The trailing _enter sequence stays the same.

Since the command runs a macro, I also add Style.ScriptRunner to the CommandStyle next to DoNotRepeat. I still need to check where the script is actually run. A test should check that two rails and several profiles produce one sweep surface that uses every profile in order.